The common-unit selector keeps the unit type it was opened with in one field shared by every user. When two users open it with different types, deleting an entry can act on the other user's type. Each user's deletes should use the type from their own page.

Right now `commontUnitType` in `SelectCommonUnitService` is a public static int. `Initialize` sets it when the page opens, and `DeleteData` reads it later. The `DeleteData` call doesn't go through `Initialize`, so it relies on whatever value is sitting in that static. A static is process-wide, so the last user to open the selector decides the value for everyone. That's the cross-user mix-up. Turning it into a plain instance field wouldn't fix it, because the object serving `DeleteData` is probably not the one `Initialize` ran on.

I'll turn it into an instance property backed by `AppUtils.CurrentSession`, under a key named after the class, and read it back through `AppUtils.ToInt32`. Callers in the class's instance methods that use the bare member name keep the same name. Any code that reads it statically, as `SelectCommonUnitService.commontUnitType`, would no longer compile and still needs a look. If the session has no value yet, probably because it expired, the type falls back to whatever `ToInt32` returns for a missing entry, likely 0. A test should open the selector in two sessions with different types, then call `DeleteData` from each and check that each delete uses its own type.